The holiday-balance import routine is hard to read because its locals carry meaningless names: the current cell text is `aa`, the parsed year is `aaa`, and the parsed start and end dates are `a1` and `a2`. Anyone tracing why a row is rejected has to keep decoding which value is which. I want these locals to say what they hold, matching the naming cleanup happening across the other holiday pages. Import results, the SQL each row produces and the messages shown to users must stay exactly as they are. This is a readability fix only.

The import loop walks each row of `myDataSet.Tables[0]`, and for every column index `k` it reads the cell into `aa` as trimmed text. It then switches on `k` to validate the value and append it to `strSql`, which builds the insert into `t_person_holiday`. Case 0 looks the employee up in `t_system_person`. Case 2 parses the year with `int.Parse` into `aaa`. Case 3 resolves the holiday name against `t_system_baseinfo`. Cases 4 to 7 check numbers with `isnumber`, and cases 6 and 7 write 0 when the cell is empty. Cases 8 and 9 run `Convert.ToDateTime` into `a1` and `a2`. A failed parse falls into a catch.

Nothing here is broken. The trouble is that `aa`, `aaa`, `a1` and `a2` tell a reader nothing. `aa` is used in almost every case, so anyone reviewing a validation branch has to scroll back up to recall that it is the current cell. I'm renaming `aa` to `cell_value`, `aaa` to `year`, `a1` to `start_date` and `a2` to `end_date`. The column comments (年份, 起始日期, 结束日期) already say what each one means. The other holiday pages are getting the same treatment, for example `suc` becoming `fail_num` and `flag` becoming `query_id`, so this keeps the files consistent.

I considered going further. `year`, `start_date` and `end_date` are assigned and never read, because the parse exists only to throw on bad input. I could drop those assignments and call the parse as a bare statement, or move to `int.TryParse` and `DateTime.TryParse`. Either would change control flow around the try/catch blocks, and this task is a pure rename. So I keep the assignments and just give them honest names, which also makes it clearer why they exist. The string pieces appended to `strSql` stay byte-for-byte the same. Only the identifier changes.

Scoping is the thing to check. In C# every section of a switch shares one declaration space, and locals in nested blocks may not reuse a name from an enclosing scope. So `start_date` and `end_date` must differ from each other and from `per_id`, `hd_name`, `hdid`, `strc`, `t1` and anything else declared in the enclosing method. I'll search the whole method for existing `year`, `cell_value`, `start_date` or `end_date` declarations before settling on them. `cell_value` is declared beside `Cmd`, `cols` and `flg`, so every case still sees it. Every use of `aa` inside the loop has to be replaced, including the comparisons with `""` in cases 6 and 7. A missed one would not compile, so the compiler catches anything left out.

Nothing outside this method depends on these names, since they are all locals. The renames in the sibling holiday files are independent edits and don't need anything from this one.

To confirm the behaviour is unchanged, I'd run the same spreadsheet through the import before and after the rename. The spreadsheet should have a valid row, a row with an unknown employee, a non-numeric year, an unknown holiday name, empty used-days and used-times cells, and an unparseable date. The generated insert statements, the rows written, and the rejection messages and counts should be identical both times. In particular, empty cells in columns 6 and 7 should still produce 0, and a bad date should still take the catch path.